VaryingNumberText_Manager exposes a ShowNumber method and a separate varyingNumberAnimator field that the game itself never relies on. I want them gone, with the built lobby scene and the exit test still covering the "Varying" clip on the number text.

Today the scene builder makes the manager and uses Nest to give it two children, varyingNumberText and varyingNumberAnimator. It adds the "Varying" state to that animator and hides the text. The exit test calls ShowNumber(30) to start everything and checks for "+30". Once the animator field and ShowNumber are removed from the manager, Nest has no field to wire. So I read the Text straight off the manager with Get, add an Animator to the text's own GameObject, give that animator the VaryingNumber behaviour and the one-second "Varying" state, and hide the text. Probably Make already fills the text field, but I still need to confirm that Get returns a non-null Text.

The test can no longer call ShowNumber. It reaches the text through the manager instance, activates it, plays "Varying" from time 0, moves it, and then checks that the clip's exit puts it back and hides it. The text-formatting assertion goes away. The test now points at the server before loading 01_Lobby, probably because the lobby expects it.